The per-day hours report uses the wrong working-day hours for an employee whose working-day length changes more than once in a month. Only the first two entries are ever used, so later changes are ignored. An employee with no working-day entries at all probably makes the report fail. Each entry should apply from its start day until the next one begins, and an employee with no entries should still produce a row.

Inside the loop over sDni, k is declared afresh for every day, so it starts at 0 each time. The existing comment says what follows from that: only rabDen[0] and rabDen[1] are ever read. The first entry applies until the day in rabDen_pos[1], and the second from then on, with j taken as the zero-based day, hence the -1. Any third or later entry from KadRabDen is never reached. I declare k once before the loop so its position carries across days. Then, as the rewritten comment says, each entry applies from the day in its rabDen_pos until the next entry starts. This assumes the step that moves k forward in the branch not shown here only compares against rabDen_pos[k + 1] and only ever increases k. That still needs a check, as does whether rabDen_pos is sorted by day.

Whether or not k keeps its place across days, there is an edge case. If KadRabDen returns an empty array, k == rabDen.Length - 1 compares 0 with -1 and is false. The code then falls into the branch that reads rabDen[k], which is out of range. So I add a first case that writes "   |" when rabDen is empty, and I only add to otrabotenChasovKad when rabDen has entries. Tests should cover a month with three or more working-day entries and check that each day takes its value from the right entry. They should also cover an employee with no entries: the row prints blanks for worked days and adds no hours.